When a song plays to its end, the user's history entry for it shows a shorter duration than was actually played. The played time is only brought up to the song's end when the record is finished, which happens after the end of the song has already been written to history. The history should count the whole song, matching the record's played seconds.

Right now played seconds advance on each beat through `AdvanceTo(audio.time)`. Only the record-finishing code brings them up to the real end. It reads the track's `AudioSource` and, because a clip that has played out is stopped and back at 0, uses `clip.length` when the source is not playing. That makes `PlayedSec` right, but anything that records the song's end when the track ends probably sees only the time of the last beat. Most likely that is the history entry the current user gets through `PlaylistProvider`, so its `Duration` comes out short.

I'll move that catch-up logic into its own `CatchUp` method and subscribe it to `Track.OnTrackEnd` in the constructor, next to `OnBeat`. The finishing path calls the same method, so the two can't drift apart. `AdvanceTo` only moves forward when `trackTime > lastTrackTime` and returns when there is no `CurrentRecord`, so running it twice, or with no record, is harmless. Whether this handler really runs before the history is written depends on subscription order, which I still need to check. The test should assert that the last history entry's `Duration` lands in the same 7.9–8.1 second range as `PlayedSec`, so the whole song is counted.